In viewer mode, clicking the Viveport account button on the select-account canvas does nothing: the account already signed in on the machine is not logged in, and the app never goes on to load the user's personal resources. The button should sign in that account, as the normal Viveport login does.

The login controller already has a working path for Viveport sign-in. OnViveportLoginButtonClicked resets loginRetryCount and calls ExternalViveportLoginUser. In the viewer, though, the button lives on a separate select-account canvas (SelectAccountStateController), which raises a UserExternalViveportLoginEvent. Nothing in this controller listens for that event, so the click goes nowhere. I plan to subscribe to the event alongside the existing RefreshTokenFailedDialogConfirmedEvent listener and route the handler straight into OnViveportLoginButtonClicked. That keeps retry-count resetting and the login flow in one place instead of copying it. I'll unsubscribe in the destroy path next to the other teardown so a destroyed controller doesn't keep receiving the event.

One thing still needs checking: whether anything else in viewer mode also handles this event, since that could start a second login. A test should launch with --ViewerMode and a signed-in Viveport user, find the canvas, and invoke OnViveportAccountClicked. It should then assert that LoadPersonalResourceState is reached and that the current user's profile name matches the signed-in account.